Two death bugs need fixing. Damage taken after the player has already died runs the death handling again, so the Die animation can fire twice. Lava touching a child collider on the player's layer, rather than the player object itself, fails to kill the player. Each case needs a regression test.

Right now CharacterManager.TakeDamage subtracts health and runs the death path whenever Health drops to zero or below, even when IsDead is already true. A second hit after dying therefore triggers Death and its Die coroutine again. LavaScript checks IsDead through GetComponentInParent, but it then calls GetComponent<CharacterManager>() on the collider's own object. A child collider on layer 10, such as a body part, has no CharacterManager, so that call probably returns null and throws instead of dealing damage. The fix is to return early from TakeDamage when IsDead is true and to use GetComponentInParent in both places in LavaScript.

In the game tests I want one extra TakeDamage(5) after death, then an assert that the Animator's triggers contain exactly one "Die". For the lava case, I create a "Body" child with a Collider on layer 10 and touch it with lava before the existing player touch. That child touch is what kills the player. Because LavaScript checks IsDead before calling TakeDamage, the player touch that follows adds no second death.